When the config file has a state or work item type in a different casing, such as "closed" or "bug", its bucket or points field is not found, even though lookups are meant to ignore case. And when the config file cannot be read, the app silently falls back to defaults. The next save then overwrites the user's settings with no trace of what went wrong. Lookups should ignore case, and a broken file should be logged and kept.

Load deserializes the config with Json.NET, falling back to a new AppConfig when the file is missing. Json.NET replaces PointsFieldByType and StateBucketMap with dictionaries that use the default case-sensitive comparer, which probably drops whatever case-insensitive comparer the property initializers set. So BucketFor("Closed") misses a "closed" key. I'll rewrap both dictionaries with StringComparer.OrdinalIgnoreCase right after deserializing. That is simpler than a custom converter or settings tweak and covers both maps. Two keys that differ only by case would make the constructor throw. That throw is caught by the existing handler, which is acceptable but worth knowing.

The bare catch currently hides every failure. I'll catch Exception, log it through AppLog.Error with the path, and copy the file to a ".bad" sibling before falling back to defaults, because the next Save would overwrite it. The copy itself can fail, so I swallow only IOException and UnauthorizedAccessException there. I need the Diagnostics using. A test should write lowercase keys and assert that BucketFor("Closed") and PointsFieldFor("Bug") resolve.